The MD5 helper that the PDF standard security handler uses is hard to follow because its methods have misleading names. The method that computes an MD5 hash is called `ReducePciture`, a misspelled name that suggests image processing, and the method that reinitialises the hasher is called `ExtractContext`. Anyone reading the encryption key and owner/user value derivation has to open the helper to see what the calls do. The methods should have names that say they compute an MD5 hash and reset the MD5 state. Every caller should be updated, and no hashing result may change.

The handler keeps a `md5Hasher` field, which is created as `new PackageCollection()` and wraps a `System.Security.Cryptography.MD5` instance. It calls `ReducePciture(byte[])` and `ReducePciture(byte[], offset, count)` wherever it needs a digest. That happens when it builds the document encryption key, runs the 50-round loop for the owner value, computes the user key from the padded data and document ID, and derives a per-object key from the object number, generation and salt. Inside the helper, `ReducePciture` just forwards to `md5.ComputeHash`, and `ExtractContext` just calls `md5.Initialize()`. Neither name describes what the method does, so the key derivation reads as if unrelated operations were mixed into it.

I'm renaming these internal members to `ComputeMd5`, which keeps both overloads, and `ResetMd5`. The bodies stay as they are, so every caller gets the same bytes as before. I looked at wrapping the calls in a new, differently named class as well. But the type itself is constructed in this file and probably elsewhere, and renaming it or changing its shape touches more than the problem needs. The method names are what readers stumble over at each call site, so I'm limiting the change to them. The name `PackageCollection` is also unclear, but I'm leaving it for now.

These members are internal, and another file in the same security namespace calls `ReducePciture` too. It hashes a 16-byte header before choosing the object encryption key on its AES paths. Those three call sites have to change in the same step or the build breaks. I should also search the project for any remaining references to the old names, including reflection or string lookups, though probably there are none. I'm keeping the call pattern exactly as it is, including where `ResetMd5` is called inside the key loop and where it isn't, so the iteration behaviour is unchanged.

Since this is only a rename, the useful test is a regression check. Fixed passwords, a fixed document ID, key size and revision should produce the same encryption key, owner value, user value and per-object key bytes as before. It should cover both the 40-bit revision 2 path and the path that runs the 50 iterations, and it should include an AES-encrypted object so the header hashing in the other file is exercised as well.